In the add/edit printer dialog, pasting pairing JSON whose code is a number instead of a string, such as {"pairingCode":123456}, is not handled. The dialog should reject it with the same "Formato JSON non valido." message it shows for malformed JSON, rather than letting the error escape.

The pairing handler parses the pasted text with JsonDocument.Parse and reads pairingCode and apiBaseUrl through GetString. It only catches JsonException. GetString on an element that is not a string, like a number, throws InvalidOperationException instead, so that input skips the "Formato JSON non valido." path and the exception escapes the click handler. I will widen the catch with an exception filter that accepts JsonException or InvalidOperationException. That gives both cases the same message and early return. I prefer this to checking ValueKind on each property because it covers both properties without duplicated checks. I don't want a bare catch of Exception, which would hide unrelated failures. While I'm here, the JsonDocument should be disposed, since it holds pooled buffers, so I'll declare it with using.

A test should set txtPairingJson to {"pairingCode":123456}, invoke btnPair_Click, and assert that lblPairingError reads "Formato JSON non valido.". Missing properties still leave the code null and reach the existing missing-code check.